SVG markers do not render correctly. When a marker is laid out, reading its size, its reference point or the stroke width for scaling fails, because the attribute objects are not of the type the marker code expects. An explicit angle in `orient` is also ignored: every marker falls back to automatic orientation. Markers such as arrowheads should lay out again from `markerWidth`, `markerHeight`, `refX`, `refY` and `markerUnits`. A numeric `orient` should rotate the marker, while `orient="auto"` keeps its automatic behaviour. Marker support is broken until this works.

The marker layout code reads all of its numeric attributes by casting them to `ExpressionAttribute` and then calling `GetLength`. This covers `MarkerWidth`, `MarkerHeight`, `RefX` and `RefY` on the marker itself. When `MarkerUnits` has type 1 it also covers `StrokeWidth` on `visitor.CurrentElement`, which supplies the scale. The width and height, multiplied by that scale, build `bounds`. The reference point is read next and mapped through `transform`. Last, `Orient` is fetched with an `as` cast, and a null result leaves `orient` as NaN, which `Draw` treats as automatic orientation.

These length-valued attributes are probably stored as `LengthAttribute` instances, not `ExpressionAttribute`, so the hard casts fail. For width, height, refX, refY and stroke width that most likely means an invalid cast at layout time. The `orient` case fails quietly, which makes it harder to spot. The `as` cast returns null for every value, so an explicit angle is dropped and the marker always orients itself automatically. I should still check how the attribute parser creates these objects and whether `LengthAttribute` and `ExpressionAttribute` are related types. The calls rely on `LengthAttribute` offering `GetLength` with the same signature: an `AttributeKind`, the visitor and a `LengthProperty`.

The fix is to cast to `LengthAttribute` in every place the marker reads a length or an angle. The arguments stay exactly as they are: `Absolute2` for the sizes and reference point, `Radian` for `orient`, and the same `LengthProperty` hints (Radius, Width, Height, X, Y, Auto). I could instead add a fallback that tries both types. That would hide the mismatch rather than settle which type these attributes actually have, and it would add branches to every read. Matching the type the attributes really carry is simpler. It also keeps `GetLength3` on the visitor as the divisor for the stroke-width scale, which I am not touching.

The `orient` read needs care. It has to stay a soft cast. A value like `auto` is probably held as some other attribute kind, and in that case the null check must still leave `orient` as NaN so `Draw` picks automatic orientation. Only the target type of the soft cast changes. The comment above it still says "not an expression"; it describes the fallback accurately enough, but its wording may be worth revisiting. The stroke-width read is a hard cast on the *current* element, not the marker. If a referencing element ever holds stroke width as something other than a `LengthAttribute`, that read would still fail, so I want to confirm how stroke width is stored there.

The refX/refY step depends on order. The values are in view box units and must be transformed after `transform` is final, and that ordering does not change. Switching the cast type leaves the viewBox handling between the two reads alone. I don't expect any other file to need edits for this, but I should search the project for other `ExpressionAttribute` casts on length-valued attributes, since the same mismatch may exist elsewhere.

A test should lay out a marker with explicit `markerWidth` and `markerHeight` and check that `bounds` matches them. It should also set `markerUnits` to stroke width and check that the bounds scale with the stroke width of the referencing element. It should set `refX`/`refY` and check the mapped reference point. Finally, it should cover `orient`: a numeric angle must produce that angle in radians, and `orient="auto"` must still produce NaN, so the automatic path is kept and not broken by the new type.